Splitting OrderLine on '|' is written as char.Parse("|") in a couple of places in the branch-priority service. This is noisy and parses a string at runtime to get a constant character. The goal is cleaner, idiomatic code with identical behaviour. This is part of a wider tidy-up of verbose code across the project.

Two places take the article prefix from an OrderLine by calling Split(char.Parse("|")) and keeping element 0. One is the loop that fetches article availabilities through _repo.GetArticleAvailabilities for a branchId. The other is IsAlreadyOnList, which checks whether that prefix is already among the PrefixIndex values. char.Parse("|") always yields the character '|'. The call is redundant, and it reads as though the separator could vary. A plain character literal states the intent directly, and the Split overload that gets called stays the same.

Behaviour must not change. A line with no '|' still yields the whole string as element 0, as the existing comment says. An empty OrderLine still gives an empty prefix. A null OrderLine would throw in both versions. Other files in this sweep shorten fully qualified type names, so this edit fits that pattern and needs no wider changes. A test should confirm the prefix extraction for lines with and without a separator, and that IsAlreadyOnList matches on the prefix only.